ModelEditCastle has a few local names that make it hard to read. In the room-clearing loop, a local is called _editingRoom, which hides the field of the same name. A comment has to warn about this. The military inventory loop uses item2, and the placement check collects its result in a flag called a. I want these locals renamed to say what they hold, and the comments kept accurate. Behaviour must stay exactly the same: which grid cells are cleared, the inventory string format, and the SaveEnable outcome.

This is a naming cleanup with no change in behaviour. In the cleanup method, the grid-clearing loop declares a local named _editingRoom. That local hides the field of the same name, so the field keeps its value and a comment is needed to explain it. I'll rename the local to room and trim the comment to say only that the field keeps its value. Each loop body reads _ary[i, j] into the local and nulls the cell if the local is non-null. The rename keeps that logic the same, and the field stays untouched because it was never assigned there. A name collision is possible: a later method uses room as its foreach variable. That one sits in a separate method, so C# scoping rules out a clash. The compiler will confirm this.

In the inventory builder, item2 becomes entry. The loop skips zero counts and appends "key;count;" to mCurCastleMap.inventory. The int.Parse call and the format string stay as they are, so "1;5;3;2" from the comment example is still produced. In the placement check, a becomes allPlaced. The flag starts true and goes false whenever FindSpaveMove fails for any room. After the loop, SaveEnable is forced false if any room failed. The comment that explains why the flag exists gets updated to match. I'm leaving FindSpaveMove spelled as it is, because renaming it would touch its callers.

Nothing else needs to change, since these are all locals. A test should confirm that the inventory string is the same for mixed zero and non-zero counts. It should also check that SaveEnable ends false when one room among several fails placement, even though a later room succeeds. Finally, it should check that clearing the grid leaves the _editingRoom field's value as it was.